Position and the sibling model classes refer to their base class, interfaces and InstrumentRef through namespace qualifiers made of opaque hex-like strings. Nobody can tell from the source what those namespaces hold, which makes the models hard to read, review and extend. Every reference should use meaningful namespace names, and what the classes do must stay exactly the same.

Position derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all qualified by x6a2cd1f8a574f009. Its instrument field, the Instrument property and the constructor parameter use InstrumentRef qualified by x22e585460b2c5857. The names are unclear, but the contents are easy to tell apart. The first namespace holds the model infrastructure. The second holds shape and value types such as InstrumentRef, Dimension, Sample and Point. I plan to call them ModelBases and ShapeModels. The change touches only qualifiers. The readonly instrument and price fields, the virtual Instrument getter, and the constructor that sets Quantity and Side through the virtual setters all stay as they are.

I could add using directives and drop the qualifiers. These files fully qualify most names, though, even System.Diagnostics attributes, so I keep that style and only swap the prefix. The same rename has to reach Exposure, ResultSet, CashFlowSet, LimitProfile, ListTerms and the files that declare the two namespaces. Every other reference in the project still needs a look. LimitProfile writes global:: on some names but not on these. I need to check that no nested ModelBases or ShapeModels in Quotes.Portfolios, Calibration.Profiles or App.Charting captures the unqualified lookup. A build pins most of this down. A test should also confirm that Position's constructor still routes quantity and side through the overridable setters and keeps the instrument and price it was given.